Two workflows in the CFX Workbench integration don't work from the GUI today. Selecting a CFX solver results file in the Files view and choosing "Import onto Schematic" should add a new system whose solution carries that results file. Choosing "Analyze Results" on a CFX solution that already has results should place a CFD-Post results cell after it and open it for editing. At present the "Analyze Results" entry only appears when a separate CFX Results container is selected, so users working from the solution never see it.

The "Analyze Results" command's visibility callback only returns true when the schematic selection is a container of entity type "CFX Results". The invoke path passes the bound entity's Container.ContainerReference to EditResultsAnalysisInvoker.InvokeAndWait. Users, though, select the CFX solution cell, so the entry is hidden there. I'll key visibility on the CFXSolutionContainer entity type and pass the entity's DataContainer directly. The invoker then works from the solution container itself, not from a parent reference. The invoker's insertion logic probably also needs a look so the CFD-Post cell lands after the solution and its results source is opened in an editor. The Files-view import path may need similar attention.

I could add a second GUI entry for solutions and keep the old one. But that leaves two menu items for the same action, and the results container apparently isn't what people select. Retargeting the one entry is simpler.

For tests, I'll drive both flows through the journal runner. The first registers a file of type CFXSolverResults and invokes "Import onto Schematic" in the Files view. It then asserts that the newest CFXResultsTemplate container has CFXSolutionProperties with a non-null ResultsFile. The second imports results into $solution and runs "Analyze Results" on it. It asserts exactly one CFDPostTemplate cell exists and that its CFDResults source reports EditorOpen. That test points WB_CFX_CFDPOST_PATH at a cfx5post.exe beside the test assembly, and clears the variable in a finally so other tests aren't affected.